Peripheral devices (keyboards, mice, consumer and system controls) still assume a fixed number of shift layers when their hardware remap is built, while other parts of the macro compiler now work with a configurable layer total. A profile with a different number of layers either leaves layer slots unfilled or ignores shift layers it should handle. The peripheral hardware map should be built for exactly as many layers as the profile has. Main-layer unmapping of keys, mouse buttons, mouse axes and wheel directions must behave as it does today, including the advanced-mapping licence check and its skip reporting.

Today PreparePeripheralHardwareProfileMap creates a blank kernel remap, copies it into slot 0 and then into shift slots 1 through 4 with a byte loop bounded by 4. It applies the main-layer remap through PreparePeripheralKernelRemap and, if any hardware mapping results, copies that into the same five slots. It then walks the shift binding collections but only handles those with index below 4. So the layer count is fixed at one main layer plus four shift layers. The gamepad side already takes a layerTotal, for example in CompileVirtualGlobalDigitalButtonManager, so the peripheral path is the one that disagrees.

I want the method to take layerTotal as its first parameter and use it everywhere the 4 appears. Both fill loops become int loops from 1 while shiftIndex is less than layerTotal, which also drops the byte-to-int cast on the index. The shift guard becomes i + 1 < layerTotal, since shift collection i is written into slot i + 1. With layerTotal of 5 this does exactly what the old code did, which is the regression anchor. A layerTotal of 1 means only slot 0 is written and every shift collection is skipped. Callers must make sure the second dimension of remap is at least layerTotal. That is a caller contract I still need to check at each call site, because the method does not guard it.

I also want this method to take LicenseData instead of a ready-made boolean, and read IsAdvancedMappingFeatureUnlocked itself. That matches how the new analog and digital button compilers receive licenseData. It means callers stop computing the flag. The value is still passed as a plain bool to the main-layer and shift-layer helpers, so their signatures stay simple.

The main-layer routine gets a body here, with its parameter order matching the existing call: controller index, the remap by ref, the bindings, profile info, the unmapping and skipped flags, the feature flags by ref, the unlock flag and the trace tag. Its behaviour is as follows. Every controller binding with a valid KeyScanCode in the keyboard-or-mouse-digital category that is remapped to GamepadButtonDescription.Unmapped goes through UnmapKeyScanCode and marks unmapping present. For a mouse, an unmapped MouseDirectionalGroup is an advanced mapping. When the licence unlocks it, it sets the value 4 (bit 2) in FeatureFlags, traces X and Y as unmapped, and sets UnmappedButtons bits 5 through 8. When it is locked, it only sets skippedAdvancedMapping. The four wheel directions map to bits 12, 11, 9 and 10, and each is set when its binding exists and is unmapped. Doing this through a small table avoids four near-identical blocks and keeps names and bit positions together for tracing.

I am not generalising the array sizes or adding a maximum-layer check here. The gamepad path rejects a layerTotal above the variable range it can hold. The peripheral path has no such variables, so its only limit is the remap array. I am also not changing PreparePeripheralShiftKernelRemap. It still receives the slot index as a byte of i + 1, which is fine for any realistic layer count.

Tests should pin down a few things. With layerTotal of 5, slots 0 through 4 must match what they hold today for a keyboard with unmapped keys and for a mouse with an unmapped wheel. With a smaller total such as 3, slots 3 and 4 must be left untouched and the third and later shift collections ignored. For a mouse whose directional group is unmapped under a locked licence, skippedAdvancedMapping must be true, the FeatureFlags value 4 unset, and bits 5 to 8 clear. Under an unlocked licence, the FeatureFlags value 4 and bits 5 to 8 must be set, and skippedAdvancedMapping must not be set.